The Help page's view model no longer compiles against the reworked shared view-model base. The base class now takes different names for its constructor and exception-reporting arguments. Notification severity has moved to the app-wide numeric severity codes used by the notification feed. The Help page still uses the old names and severity kind. It needs to build again with unchanged behaviour: the same feedback, copy, open-file and website notices, at the same severity levels, with the same choices about which failures are surfaced to the user.

Today the Help view model calls its base constructor with named arguments `dialog:` and `notification:`, alongside `exceptionServices:` and `textClipboard:`. Its catch blocks call `SendException(ex, displayDataResult: ...)`. Every user-facing notice goes through `AddNotification(DiagnosticKind.X, message)`. That covers the feedback checks (no internet, empty message, missing or invalid e-mail), the success message, and the offline checks before opening the website or the YouTube channel.

The shared base and the notification plumbing have been reshaped. Other callers already show the direction. `AppLifecycleService` and `ModelInsertionCoordinator` now pass severities as `GOSMessageType.Warning`, `.Error` and `.Success`. Those are byte constants in `BaseLibrary`: 0 information, 1 success, 2 warning, 3 error, 4 pending. Exception reporting there is keyed on a `notifyUser` flag. Named arguments bind by parameter name, so this file breaks as soon as the base renames `dialog`/`notification` to `_dialog`/`_notification` and `displayDataResult` to `notifyUser`. It also breaks once `DiagnosticKind` stops being what `AddNotification` expects.

I'll keep named arguments and just rename them to `_dialog:` and `_notification:`, rather than switching to positional arguments. Positional arguments would avoid coupling to parameter names. But the base takes several optional parameters, and passing them by position risks silently shifting a dialog service into the wrong slot if the order ever changes. A compile error on a rename is the better failure. For `SendException` the same reasoning applies: `notifyUser: true` or `notifyUser: false` reads more clearly than a bare boolean.

The severity mapping must stay one-to-one. Warning stays Warning (2), Error stays Error (3), Success stays Success (1). I won't reclassify anything: no-internet and empty-message for feedback remain warnings, while the e-mail problems and the offline website and YouTube checks remain errors. The copy failures keep reporting with `notifyUser: true`. The open-file failure keeps `notifyUser: false`. The comment explaining that difference mentions the old parameter name, so I'll reword it to say `notifyUser` false. Otherwise it would point at a name that no longer exists.

Since `GOSMessageType` lives in the `BaseLibrary` namespace, this file probably needs a `using BaseLibrary;`, as the other two files gained. That still needs a look, along with dropping any now-unused import that brought in `DiagnosticKind`. I also need to confirm that `AddNotification` in the base now accepts the byte severity. If it takes an enum or some other wrapper, the constants won't bind. Other subclasses of the same base will hit the identical break and need the same renames. The text of every message stays exactly as it is.

A test should pin the observable behaviour rather than the names. With no internet, Send Feedback should raise a warning (2) with the existing text and send nothing. An empty message should raise a warning. A missing or invalid sender e-mail on a reply request should raise an error (3) and not send. A successful send should raise success (1) and clear the message. The website and YouTube actions offline should raise errors and return a completed task. A throwing copy should report the exception with user notification, and a throwing file open should report it without.